When the float program runs as a desktop build under dotnet, a dive never works. The SBE 41 CTD polling sequence rushes through its steps with no pause between them. Every reply line from the CTD is then read as unusable, so pressure and temperature come out as NaN. As a result, a mission started from the console with "$T,0" and "$D,6" never produces bin-averaged data and never gets back to SurfaceOps. The polling should wait the intended time at each step, and the CTD replies should parse correctly, so that a short test dive completes end to end.

Two separate faults in the SBE41 code together stop a dive from completing on a desktop runtime. The first is timing. The polling state machine drives SBE41Timer with Change(0, period). The comment beside it even says this fires right away and then every period. In state 0 it sends the fast pressure command and re-arms with Change(0, 1000). Because the due time is zero, the callback comes back almost at once: state 1 sends the CRLF, re-arms with Change(0, 500), and state 2 runs at once as well. The 1000 ms and 500 ms steps never happen. The command and the CRLF go out back to back, and the reply is handled before the CTD can have answered. The restart after state 2 has the same problem with Change(0, 1500), and so does the initial start with Change(0, 10000).

The fix I want is for each step to wait its own period before the next tick. So every Change call takes the period as the due time too: (10000, 10000), (1000, 1000), (500, 500) and (1500, 1500). I could instead use a due time with an infinite period and re-arm each time. But every state already sets the next interval before the next tick arrives, so keeping the repeating period changes the least. I'll rewrite the comment to say that a tick fires once the step's time is up. One side effect is that the first poll after the timer starts now comes 10 s later instead of at once. I think that is acceptable, and probably closer to what was meant.

The second fault is in parsing. Array.IndexOf(inBytes, 0), along with the calls that pass 0x0d, 0x0a or 0x2C, goes through the object overload with a boxed int. On the desktop runtime a boxed int never equals a byte element, so every search returns -1. That means indexOfNull, indexOfCR and indexOfLF all come out as -1. The checks indexOfCR >= 8 and indexOfLF >= 9 then always fail, every reply becomes NaN, and the comma positions that split out pressure and temperature are wrong too. Casting the value to byte makes the comparison work. I'll apply the cast in every place: the NUL search, both CR/LF pairs, the first and second comma lookups, and the diagnostic that logs an unexpected SBE 41 response.

That diagnostic has its own edge case. It passes Array.IndexOf(response, (byte)0) as a length to GetChars. If the response buffer is completely full and has no NUL, the index is still -1 and the call will throw. Before this, the boxed-int search always returned -1, so the path could never have worked. After the fix it works whenever a terminator is present, and I should check whether a full buffer can reach that path.

Other code needs the same care. One console command handler passes a zero-padded field array straight to GetChars, and the trailing zeros get into the command it rebuilds. The Iridium message builder decodes whole byte arrays, and its NUL padding ends up in the message text. The +SBDIX parser treats the space after a comma as the end of the last field, so the queued count is lost. These are probably all the same byte-versus-int or padding problem, and each needs a look.

The tests should pin down the whole behaviour rather than the individual calls. They should start the built program with its storage paths redirected to a temporary folder and wait for the engineering logger to start. Then they send "$T,0" and "$D,6" and require binavg output with real numeric pressure and temperature columns, followed by a fresh SurfaceOps state entry. Finally they send "$EXIT" and expect the process to end. Smaller tests should cover the modem parsers: signal quality from "+CSQ:4" and every field of a spaced +SBDIX line, including the last one.